The world tests build their own story records by hand. The data-terminal test injects an info entry with ID 700 and points the agent's district's next-story slot at it. The fast-travel test hangs a tutorial message under the message manager's stories. Meanwhile the shared test scene now carries a story, a story line and the fast-travel tutorial message of its own. So these tests should exercise that scene's real records rather than fabricate parallel ones. Each should also confirm that nothing threw along the way, so that hidden errors during interaction or teleport don't pass unnoticed.

In AnAgentUsingADataTerminalReleasesTheDistrictsNextStory I currently create an InfoData(700), add it to the info manager's list, and write its ID into m_NextStoryIDs at the index of whatever district the agent stands in. In the fast-travel test I construct a GameMessage named FastTravelTutorial, parent it under m_Stories, set its heading token "STORY_TUTE_FAST_TRAVEL_TITLE" and MessageId 1, then assert that it was delivered. The scene setup now seeds these records itself. It adds story 1 for District.NONE, gated on District.BossFight, and a story line with the fast-travel tutorial under the message manager. So my hand-made copies duplicate the scene's and could collide with it, for example two messages both carrying ID 1.

For the terminal test I'll take the scene's story with GetInfoData(1) and drop the manual registration. This relies on the agent's district being NONE, which the scene setup's comment says holds for a level without compounds. If that ever changes, the test would stop releasing the story, and that is worth noticing. For fast travel I'll look the message up with FindMessageWithHeadingToken on the same token instead of holding a reference. The lookup goes by token rather than by ID because the heading token is what identifies this tutorial to the story, while the ID is arbitrary. I also need to remove the explicit instance so there is only one match.

Both tests should end with Assert.Empty(Thrown()). The terminal test still pins the story going from unpurchased to purchased within 600 frames of the basic interact. The fast-travel test still pins the agent landing on one of the far beacon's spawn points and the tutorial being delivered. The new assertion adds the guarantee that no exception was logged on the way. The mail test and the skills test are moving to the same seeded records, so they should stay consistent with this.